The Vector integration tests have two gaps. Nothing tests the end-to-end "get snack" API command: driving to the snack, delivering it, and returning to the dock. Fixture setup is also fragile. It connects once and asserts right away, so the constructor fails when a reconnect started by an earlier test is still running, or when manual-control or localization state is left over from that test. Teardown can also throw when the robot has already dropped its connection. I want a test that covers the snack trip, and setup and teardown that hold up when tests run one after another.

The fixture constructor resets a few globals (boolSimulatedMovement, boolStop, the dock trigger, the camera resolution). Then, inside one UiThread.Run, it calls ftnVectorConnectTop and subRecalculateVariables. After that it checks boolBotConnected, avrVector.IsConnected and Control.HasControl a single time. If a previous test's Dispose or some reconnect logic is still settling, that single check can catch the robot mid-reconnect and fail for no real reason. boolManualControl and boolLocalizationInProgress are never reset, so a test that leaves either set can change how later tests behave. Dispose always calls Motors.StopAllMotors, which probably throws when the connection has already dropped.

I could add a sleep or retry around the existing assert. I'd rather make the connect call itself the condition: UiThread.WaitFor runs ftnVectorConnectTop repeatedly, together with the IsConnected and HasControl checks, for up to 30000 ms. This matches what the menu does, since a user would simply try connecting again. It does rely on ftnVectorConnectTop being safe to call more than once and returning True once it is connected, so I still need to check that. subRecalculateVariables should run only after the connection has succeeded, so I'll move it out to its own UiThread.Run. In Dispose, I'll guard StopAllMotors with IsConnected. Disconnect stays unconditional.

The new test puts snack object 1 at ftnConvertToTMC(100, 111) with orientation 270, where VectorWorld.xml has the light cube, and moves tmcDock to ftnConvertToTMC(12, 75). It then sends "get snack 1 100 80 0" through ftnApi and waits up to 90000 ms for Status.IsOnCharger. Ending on the charger alone would not show that the robot actually went to the snack. So a background thread polls avrVector.Pose every 50 ms and tracks the closest distance to (2540, 1000). The test asserts that this distance falls between 0 and 120. Both coordinate pairs are my own choices and I need to confirm they correspond to the same spot. A Boolean flag stops the thread, and the test joins it before asserting so the reading is final.

Cleanup has to run whatever happens. A Finally block sets the stop flag, sends "undock" so later tests do not begin on the charger, and puts taoObjectArray(1) and tmcDock back to their saved values. One edge case: if the wait times out, the thread is stopped but never joined. It is a short polling loop, so that should be harmless.